The user screen refuses to delete the account that is currently logged on and shows a message instead. The selected user, its profile entry and its settings folder should be deletable even when it is the logged-on user, the same as any other account.

Today BtnDeleteUser_Click first checks that a user is selected. It then compares user.Userid with WorkFlow.Instance.CurrentUser.Userid and, on a match, shows "System_MsgBox_DeleteLogonUser" and returns before the profile is looked up. That extra check is the only thing blocking the wanted behaviour. So I drop it, keep the "no selection" guard, and update the summary comment so it no longer promises that the logged-on user is spared. I won't add a confirmation step or a special logout path here. The rest of the handler already deals with the profile and settings folder the same way for any user.

The removed guard checked CurrentUser for null, so deleting with nobody logged on is unaffected. After the current user is deleted, WorkFlow.Instance.CurrentUser probably still points at the deleted account. How the screen and later logons behave then still needs a look. The "System_MsgBox_DeleteLogonUser" resource is probably unused afterwards. The screen test asserts the refusal dialog for tech1 while tech1 is logged on, and that assertion has to go. A test should confirm that the delete goes through without that message.